The race-driving test helpers live privately inside the race tests, so other test classes cannot start a race or play one out. Starting a race also presses the missions close button unconditionally, which breaks when the mission screen is not open. Tests elsewhere need to start a race and reach the finish line.

Today RaceTests keeps two private statics. Race holds the mouse button while the player is on the water and not rising faster than 0.5, and lets go otherwise, frame by frame, until the given seconds run out or the game leaves Gameplay. StartRace writes a finished-tutorial save, boots, presses MissionScreen.CloseButton, waits a second and presses GuiControl.StartGame. Other test classes cannot reach either helper. StartRace also assumes the mission screen is always up after boot. I move both into the GameTest base as protected statics, so every test class shares one copy and nothing gets duplicated. I also guard the close press with a check on The.gameUI.missionScreen.open.

Several tests probably want to see a race end without playing it all the way through. So I add a FinishRace helper. It places the player 30 units short of Var.levelCompleteDistance + Var.levelDistanceStart at height 0.5 and races for up to 30 seconds. Tests that use it should check that the game actually leaves Gameplay, because the Race loop stops quietly when its time runs out.